The local cache datasets model GPS point identifiers as 32-bit integers. The database now stores these identifiers as 64-bit values, so reading them into the cache either fails with cast errors or cannot represent large IDs. This affects FuelerReport, Grain_Report and the related report tables. The fueler report also needs to carry duct (pipeline) volume, operator name, a factual change value and sensor name. The settings row needs a minimum switch time and maximum inclinometer angles for the X and Y axes. The typed rows should expose all of these so the reports can read and write them.

The typed row classes in this file are thin wrappers. Each property casts the cell from the table's column to a fixed CLR type, and turns an InvalidCastException into a StrongTypingException that says the column is DBNull. FuelerReportRow.DataGPS_End and Grain_Report's DataGPS_ID currently cast to int. The column definitions in the table classes are moving to typeof(long) for DataGPS_ID, DataGPS_End, DataGps_ID, InitialPointId and similar ID columns. Once that happens, an (int) unbox of a boxed long throws InvalidCastException. The caller would then get a misleading "is DBNull" message even when a value is there. So the row accessors have to change to long in step with the columns.

Widening the accessors is better than keeping int and converting with Convert.ToInt32. A conversion would hide the real problem: IDs above the int range would overflow or throw. The underlying ID really is 64-bit, so the public property type should say so. The cost is that callers which assign DataGPS_End or DataGPS_ID into int variables, or pass them to methods taking int, stop compiling. That is probably how those call sites get found, and I need to look at each one in the report-building code and in FindBy-style lookups. The dataview table's FindByDataGps_ID is moving to long as well, and its key has to be passed as a long, not an int, or Rows.Find won't match.

For FuelerReport I am adding four row properties that match the columns the table class now creates. valueDutos is a double with a default of 0, and changeValueFact is an int with a default of 0. Operator and NameSensor are strings, and the table creates and registers columns under those names. The accessors follow the same generated pattern as the others: cast, wrap the cast failure, and a plain setter. Operator and NameSensor have no default value, so reading them on a fresh row will throw the DBNull-style StrongTypingException. Callers should check for null first or always set them. There are probably IsNull/SetNull helpers elsewhere, and whether they need entries for the new columns still needs a look.

The settingRow gains MinTimeSwitch (int), InclinometerMaxAngleAxisX (double) and InclinometerMaxAngleAxisY (double). The accessors index tablesetting by column, so the setting table class must declare the matching column fields and column properties. Its InitClass and InitVars must create and rebind them, or this will not compile. I also need to check where the setting table is filled from the database. The new fields have to be mapped, or they stay DBNull and the getters throw. If the schema file for that dataset lists columns, it needs the same entries.

Other consumers to review: anything that builds DataGPS_ID values for Grain_Report or FuelerReport from int sources. Boxing an int into a long column is fine when assigning through the column, because DataColumn converts it. Reading back through the typed property is the path that breaks. KilometrageReportDay's InitialPointId and FinalPointId move to long too, in the same way.

For tests, I want a FuelerReport row filled with a DataGPS_End larger than int.MaxValue that reads back exactly through the property. The same goes for Grain_Report.DataGPS_ID. A fresh FuelerReport row should return 0 for valueDutos and changeValueFact, and reading Operator while it is unset should throw StrongTypingException. The setting properties should round-trip their values. I also want a dataview FindByDataGps_ID check with a large key.